The asset bundle download tests check only the end result. They do not check whether the manager reports a load as in progress while a download is being driven, or whether that state and the progress value are reset once the download finishes. Both should be pinned down so status reporting stays correct.

Today the test helper Drive steps the enumerator from DownLoadAssetBundle and sleeps until each yielded WWW is done. The download test then asserts IsLoadSuccess and looks up the bundle by url and version 3, expecting null for version 4. Nothing checks IsLoadStart or GetProgress. That means a manager that never raises its "loading" flag, or leaves it raised afterwards, would still pass. I want the helper itself to assert, at each step where a WWW is yielded, that IsLoadStart is true. A step that yields null is allowed regardless, since the coroutine may yield nothing between requests. Putting the check in Drive covers every caller without repeating it in each test.

After a successful download, IsLoadStart should be false and GetProgress should be back to 0. That is the reset state a caller would rely on before starting another load. The manager probably has to clear both when it finishes, so I should check that it does.